Several loader methods in ResourcesMgr store a freshly loaded or constructed object in a local variable only to return it on the next line. These are the loaders for audio clips, physic materials, sprites and font data. The extra variables add noise without purpose. The loaders should return their results directly, with behaviour, error handling and logging left exactly as they are.

In the audio clip and physic material loaders, the code casts the result of Resources.Load (looked up via getResoFileName and getFileNameWithoutExtension) into a typed local and then returns that local. The sprite loader does the same with Spriter.loadSprite(data), and the font loader with new CFontData(data). Each local is used exactly once, immediately. I want to fold these into direct return expressions so the methods read more plainly. The loaders should keep doing exactly what they do now.

Semantics must not change. The cast stays inside the try block, so a failing cast still reaches the existing catch, which logs through Debugger.addError and returns null. The null checks on data also stay in place. A null result from Resources.Load still casts to null and is returned as before. No callers or other files are affected because the signatures are untouched. A regression test would check two things: loading a valid path for each type returns a non-null instance, and a missing path still yields null, with the same error message where the catch path applies.